A request whose action runs longer than its Timeout still waits for the action to finish before a response comes back. The caller should get the timeout failure at the deadline. A request that has already completed should keep its real result and not be overwritten by a late timeout.

Right now Excute starts QueryResponse with Task.Run and then awaits that task. Cancelling the token does nothing once QueryResponse is running, so the await always waits for the routing and the action to finish. When the timeout fires, HandleTimeout writes the failure onto Context.Response, but the response only goes back after the slow action ends. Also, HandleTimeout runs on the cancelling thread and can overwrite a result the action has already set. I'll make the wait race the task against Task.Delay(Infinite) tied to the same token, so whichever comes first ends the await. The action keeps running on its own.

The token source is probably created with the request's Timeout, but that needs a look. HandleTimeout should check Context.IsCompleted first and return early, so a finished request keeps its result. That path is still a race: an action that completes just after the check can still be overwritten. With WhenAny, the Dispose call is always reached, and the old caveat about Dispose being skipped can go. I should also check that disposing the source while the action still runs is harmless.

A test should route a handler whose action sleeps for 3000 ms, with a Timeout of 300. It should assert that Excute returns well under 2000 ms with a failed Result.State.